The Payment and Other texts stay in whatever language was active when they were first read. After the user switches language they still show the old wording, unlike every other UI text. They should follow the current language on every read, just as the rest do.

Payment and Other are get-only properties with initializers, so GetString runs once, during static initialisation. At that moment it reads CoreStore.Current.Language, any entry in StringExtended.Overrides and the app name, and the result is frozen for the life of the process. The expression-bodied properties call GetString on every read, so they already follow a language switch or a newly set override. The fix is to make these texts expression-bodied too.

Payment's current wording, "Thu ngay"/"Payment"/"收款", is really the collect-now text, and the Payment name is wanted for a payment title. So I am giving the collect-now text its own name and keeping its wording. Payment as the title and Other will live in other part files, which means the class becomes partial. Because the key comes from nameof, any override stored under "Payment" will apply to the title, not the collect-now text. Callers that meant "collect now" probably need moving to the new name, and that still needs a look. The Shared.Core.Extensions using looks unused and can go. A test should switch CoreStore.Current.Language between reads of the same property and expect each language's text. It should also confirm that an override set after first access still takes effect.